When the journey ends and the game reaches the closing story text, no after-ending lines are ever shown, because the tables for them are empty in both the Japanese and the Chinese builds. Players should see a short closing passage of a few lines, with a final "the end" line in its own colour. Only after that should they go on to the clear save.

Right now `prologue2_str` and `e_prologue2_str` are declared as jagged string arrays with no initializer, so they stay null. Whatever draws the text after the ending has nothing to show. The closing scene is reached from the person at the end of the journey, after the "故事的尾声" message. The player should see the epilogue there before the game moves on to the clear-save prompt. I'll fill both tables in place, the way the neighbouring `res_del_str` and `e_res_down_str` tables are already filled, rather than building them at runtime.

From the comment I'm adding, each row holds a `col_tbl` colour code as a string, followed by the line of text. Three narrative lines use code "0", and the closing "おわり"/"完" line uses "1" so it stands out. I still need to check that the drawing code parses element 0 as the colour index and loops over exactly the table length, so four rows are all that get drawn. The Japanese and Chinese tables have to keep the same row count and codes. A test should start a new game, finish the journey by asking the final character, and wait for "就这样，漫长的旅途结束了。". It should then assert that `gamPha` is 43, and check that the clear save still works and carries over.